PanelVipControler compares the gift type and the button group against bare numbers (7, 19, 6). Readers cannot tell what these mean, and the checks break silently if the numbering changes. The comparisons should use the project's named enum values, with behaviour left exactly as it is.

In PanelVipControler there are two checks that use raw numbers. The first decides whether to load a weapon icon, and it does so when mCurVipData.Gift1Type is 7 or 19. The second is in OnButtonClick, which returns early when Group is not 6. The numbers match existing enums. Item_Type has Weapon and VipWeaponOwn, and MainButton.MainButton_Type has a PanelVipControler entry. Using those entries with an int cast states what each check means and follows any renumbering.

I still need to confirm that Item_Type.Weapon is 7, Item_Type.VipWeaponOwn is 19, and MainButton_Type.PanelVipControler is 6. If any of them differs, the weapon icon path or the click filter would change without anyone noticing. A quick check would be a VIP entry whose Gift1Type is 7 or 19 still showing its weapon icon, and clicks from group 6 still being handled while other groups are ignored. The WeaponData lookup and the rest of the method stay as they are.